The TenantService file and many other service classes carry using directives for namespaces they no longer reference. These leftovers clutter the code, hide the real dependencies, and trigger compiler or analyzer warnings. Unused imports should be removed without changing any behaviour.

The TenantService partial class imports several namespaces it probably no longer touches. These include the DataLayer's Api.Cloud, ContentExpress and Search namespaces, Integration.Common.Email, Model.Exceptions, the ContentExpress repository interfaces, Metrics, Model.Members and Model.Resource. The same pattern runs through other service files, such as the document viewer service, the SDK services and the capture services. The cleanup is a plain sweep across the services layer rather than a refactor. I keep the aliases (TenantTaskMessage, Strings, StringName) and every namespace the class still uses, such as Model.Tenants, Export and Common.Security.

The class is partial, so other parts of it may have their own using lists. A directive in this part only covers this file. Before I drop anything, I need to check that no type in this part still resolves through a removed namespace, extension methods included, since they are easy to miss. Behaviour must not change, so the test that matters is a clean build with no new errors, plus the existing tests still passing.